The VM scale set size list in the rollout settings is incomplete or wrong. It keeps only the size fields whose names contain a double underscore, so valid scale set SKUs are missing from the dropdown. Users need to see the full set of Standard scale set sizes so they can pick the one they want.

Right now VmScaleSetSizes is filled by reflecting over the declared fields of VirtualMachineScaleSetSkuTypes and keeping only names that contain "__". The plain VM list beside it takes every declared field with no filter. The double-underscore filter probably matched an older naming scheme for the SKU fields. With the current field names it lets the wrong entries through or too few of them, so users cannot pick the sizes they expect. I'll filter on names containing "Standard" instead. That keeps the real Standard SKUs and drops helper members. Copying the unfiltered approach from VmSizes would risk pulling in non-size fields.

Any Basic or other non-Standard tiers drop out of the list. I think that is acceptable, but I'm not sure of it. I also need to check that the default scale set size applied after PropertiesChanged still matches an entry in the new list. A test should assert that the list is non-empty, that every name contains "Standard", and that a known SKU is in it.